When the eBuzz console host fails to start, it still ends with exit code 0, the same as after a clean "stop". Scripts and supervisors that launch it cannot tell a failed startup from a normal shutdown. A failed start should end the process with a non-zero exit code.

Right now the entry point calls Start(). Only if that returns true does it run the console loop, which reads lines until end of input or "stop", handles "pause" and "resume" through ChannelManager, and then calls Stop(). After that, whatever the outcome, it calls Environment.Exit(0). The comment explains why: the MSMQ connections keep their threads alive, so the process has to be ended explicitly. The catch is that a Start() failure also skips straight to Exit(0), so the failure never reaches whatever launched the host.

I'll turn the condition into a guard. If Start() fails, the host calls Environment.Exit(1) right away and never enters the loop or calls Stop(). The success path then runs at the outer level, unchanged, and still ends with Exit(0). I'm keeping Exit instead of returning from Main, because those lingering threads would probably keep the process alive. The comment moves up to sit with the first Exit. A test should check for exit code 1 when Start() fails, and for exit code 0 after "stop" or end of input when it succeeds.